The view models and utilities reach localised strings through more than one accessor. Some go through `AppResources`, and the notices sync helper uses `Lang`. We want one consistent resource class, `AppResource`, used everywhere for alert text, button labels, page titles, toasts and the culture passed to `resourceManager.GetString`. Then there is a single place to maintain translations, and code that refers to the old names does not break or drift. The park-selection view model in particular still uses `AppResources` for its error alerts and its quick check-in button label. It should read the same strings from the unified class.

Today this view model shows `UserDialogs.Instance.Alert` with `AppResources.ParkNotSelectedMessage`, `AppResources.AlertErrorTitle` and `AppResources.OkButtonText` in several branches. These are the no-park-selected paths, the catch block, and the select-popup handler. It also logs through `resourceManager.GetString("LogLoadError", AppResources.Culture)` and `"ErrorMessage"`, and it builds `ButtonName` from the localised "MarkPositiveSubmitQuick" prompt, a newline and `park.DisplayName`. Every one of these reads depends on the old class name.

The need comes from a wider consolidation. Other view models are moving from `AppResources` to `AppResource`, and the notices utility is moving from `Lang` to `AppResource`. The resource class is probably being renamed or merged. If so, any file left pointing at `AppResources` stops compiling, or it keeps reading from a stale resource set. This file has to follow suit.

The code offers two obvious alternatives. One is a `using` alias that maps `AppResources` onto the new class. The other is routing everything through `resourceManager.GetString` with string keys. The alias hides the inconsistency rather than removing it. Switching to string keys would throw away the compile-time checking that the strongly typed properties give. So I rename the references directly and keep the property names (`ParkNotSelectedMessage`, `AlertErrorTitle`, `OkButtonText`, `Culture`) unchanged. That assumes the new class exposes the same members, and I still need to confirm it does, including the `Culture` property. The `resourceManager` calls stay as they are, apart from the culture argument. Whether `resourceManager` itself points at the right resource base name still needs a look, because a mismatch there would return null for "LogLoadError" or "MarkPositiveSubmitQuick" at runtime with no compile error.

Edge cases are mostly about behaviour staying put. The quick button must still produce two lines, prompt then park name. Every failure branch must still show the same title and OK text. Nothing in the control flow changes, only which class the strings come from. The log line "Error getting from select popup" is a hard-coded literal and is left alone. Elsewhere, the remaining files that still reference `AppResources` or `Lang` need the same treatment, so a project-wide search is worth doing. XAML bindings to the old class and the resx designer files are also worth checking.

For tests, I would pin down that `ButtonName` equals the localised quick-submit prompt, a newline, then the display name, under a chosen culture. I would also check that the not-selected alert receives the expected message, title and button text. A simple guard would confirm that `resourceManager.GetString` returns non-null for "LogLoadError", "ErrorMessage" and "MarkPositiveSubmitQuick" with `AppResource.Culture`.